The host looks for the game's content by walking up from the running program until it finds a folder named "002_TalriNix". That folder is now called "src", so the host no longer finds the game's files. The lookup should find the renamed folder again.

Program.Root starts at AppContext.BaseDirectory and climbs parent directories with Path.GetDirectoryName. At each level it checks for a child folder named "002_TalriNix" and returns the combined path if one exists. If none is found before the filesystem root, it falls back to the bare relative name. Now that the game folder is named "src", the search never matches and the fallback points at a folder that doesn't exist. I'll change the folder name in the check, in the returned path, and in the fallback, and fix the doc comment to match. I'll keep the upward walk as it is, since it still suits running from a build output folder.

There is one edge case with the new name. "src" is generic, so the first ancestor that contains any folder called "src" wins. That could be the wrong folder if a build output sits under an unrelated "src". Other places that name the old folder, such as build scripts, project files and tests, probably need the same rename and still need a look. A test should create a temporary tree with a "src" folder above a nested directory and check that the lookup resolves to it. It should also check that the fallback is "src" when no such folder exists.